The spawn-timer update in the game logic casts the frame's elapsed milliseconds to float before dividing by a float, which adds nothing. As part of a project-wide sweep of redundant casts and qualifiers, this should read cleanly with identical game timing.

Each frame, lastIncreaseOfMaxEnemies, lastSpawnTime and lastDecreaseOfSpawnTime grow by time.ElapsedGameTime.Milliseconds divided by 1000f. Milliseconds is an int, and dividing it by a float literal already converts it to float. The explicit (float) cast therefore does the same conversion the compiler would do anyway. Dropping it gives exactly the same value. The values are 0 to 999, and every one of them fits exactly in a float. The same kind of cleanup is going into other files: redundant casts, a needless new modifier, and fully qualified HighScoreMenu references.

It is tempting to switch to a total-seconds reading while I am here, since the comment says a frame of one second or longer adds less than its full length. That would change how fast enemies spawn, though, and this sweep is meant to leave behaviour untouched. Any change to that belongs in its own piece of work. A test should feed a sub-second ElapsedGameTime, such as 16 ms, and check that all three accumulators rise by the same float as before.